During pen maintenance, the CLEAN calibration step loses its session once the pattern-print job completes. Later steps need that session, so they fail or cannot continue. Completed jobs should keep their session when the CLEAN pattern print is what finished.

In the WaitingOnCalibrationStateChange branch, I fetch the current calibration state and then poll the job state with GetJobState. Its callback writes the job's session URI into CurrentSessionUri. On COMPLETED, the code sets CurrentSessionUri to null unconditionally. That is fine for most jobs. The CLEAN pattern print is different: the follow-up calls probably still act inside that session, so clearing it leaves them without a URI.

The smallest fix is to skip the clearing when calibrationState is PenCalibrationState.CLEAN. I check calibrationState, the state we are waiting on, and not currentCalibrationState, the freshly polled value. The intent is about which job was printed, not what the device reports now. I also leave the PROCESSING_STOPPED and ABORTED branches alone. Failure paths should still behave as they do now.

One thing needs a look: some later step should clear or replace the retained session, so that a stale URI does not leak into the next job. A test should check that after a COMPLETED CLEAN print, CurrentSessionUri still holds the callback's value. It should also check that a COMPLETED job in any other state still nulls it.